In TileShapeBarrier, the build and update paths both gather the barrier's points into a local list called "tmp". That list then feeds the EdgeCollider2D's points, so the name hides what it holds and makes the two methods harder to read and compare. Please give it a name that says what it is. The barrier's drawn line, collider and light-blocking behaviour must stay exactly as they are. This is a readability cleanup only.

Both methods in TileShapeBarrier walk pre.Points the same way. Each point goes to the LineRenderer through SetPosition and is also added to a List<Vector2> named tmp. That list becomes col.points on the EdgeCollider2D, with edgeRadius 0.025f so the collider is as thick as the 0.05 line. The first method adds the collider; the update method fetches it with GetComponent and then calls SetLightBlocking so the shadow copy follows the rebuilt points. The list is not scratch data. It is the collider's point set, and "tmp" hides that. Naming it "points" says what it is and matches pre.Points, which it mirrors.

I could pull the shared loop into a helper or pass pre.Points straight to the collider. Both would change more than the task asks, and the two methods differ in how they get the collider, so I keep this to a rename inside each method. The list is local in both places. The rename cannot clash with a field or reach other files, but I should still check that no other local called "points" already exists in either method. Behaviour does not change: the same points, material, edgeRadius and layer. No new test is needed. Any existing check that the collider points equal the preset points should still pass.